In the Sprite model, the private field behind the TransparentBackground property is named translateBackground. That name is a misspelling and does not match the property or its documented meaning of treating the first palette color as transparent. Rename the field so the code reads clearly. Behavior must not change.

The Sprite class stores the flag for whether the first palette color is transparent in a private field called translateBackground. The public TransparentBackground property reads it, compares against it in the setter and raises TransparentBackgroundChanged only when the value differs. The clone routine copies it into the new Sprite. The field name is just a slip, and it misleads anyone reading the setter or the copy logic into thinking the flag is about translation.

I'll rename the field to transparentBackground everywhere it is used in this class: the declaration, the getter, the comparison and assignment in the setter, and the object initializer in the clone. The field is private, so the public surface stays the same. Still, other files in the project probably need a look for related references, for example reflection or serialization keyed on field names, which would break silently. No new test logic is needed. Existing tests should still show that the setter fires the change notification only on an actual change and that cloning preserves the flag.